The interstitial rule test fakes ad removal by writing the purchase flag straight into the data, so the real store path is never checked. The test should buy ad removal through the store and confirm that no interstitial shows, even when ads are switched back on.

Right now the test calls `o.d.SetPurchase(Purchaser.eTYPE.ADS, 1)`, asserts false, then resets the flag to 0. That only proves the rule reads the saved value. It says nothing about whether a completed purchase reaches that value. I want the test to start `o.purchaser` with `Set()`, give it a frame with `Loop.Frame()`, and call `BuyNonConsumable(Purchaser.eTYPE.ADS)` inside the new `Game.Buy` helper. That helper lets the store approve only that one call and runs the loop long enough for it to finish. The box test does the same and shows that a bought ad removal sets `ads` to 0. So I follow the purchase with `SetAds(1)`, because the user switching ads back on must still give no interstitial.

The purchase now stays in place, so it has to move after the steam checks. Those checks still need the unbought state, and the step that clears the flag goes away. After the purchase, the final `SetInterstitialCount(true)` assertion no longer isolates the counter, since the purchase already blocks interstitials. I also set `steam` to true there, which probably needs another look.